In the profile-loading loop of the simulation, the lot taken from the head of the sorted candidate list is held in a variable called `lot2`. The name says nothing about what the variable is, and there is no `lot1` anywhere for it to be distinguished from. The same variable is used for the stop check, the dummy-profile time calculation, idle and section creation, the busy assignment and advancing, so the vague name makes this dense method harder to follow. Give it a name that says what it holds. Behaviour must not change.

The loop sorts `lotList` with `control.SortProfileLot`, takes element 0 when the list is non-empty, and keeps it in `lot2`. That one variable then feeds everything else in the loop body. It goes into `control.IsStopLoading`, into `GetProfileLotQty` and `GetTactTime`, and into the max-of-available-times expression that seeds `tsetup`, `esetup`, `sbusy`, `spm` and `epm`. It is passed to `GetProfileTimes`. It supplies the step key and step for every `CreateDummyWorkLot` call. It is the lot written into `Profiles` and `ProfileAssignWips` for the busy section, and it is passed to `control.Advance`. With a name like `lot2`, a reader has to go back to the assignment to learn that it is the head of the sorted list. The loop over `advance` also declares its own `lot`, which makes the numbered name even easier to confuse.

I'm renaming it to `firstLot`, because that is exactly what it is: the first lot after sorting. Another name like `selectedLot` would suggest the control picked it through some separate choice. Here it is only the head of the sorted list, and `firstLot` says that without adding meaning. Related files are getting the same treatment: `projectItem2` becomes `selectedItem`, `link2` becomes `nextLink`, and the `weightInfo`/`2`/`3` trio becomes `fixedInfo`/`stepInfo`/`batchInfo`. I'll keep that convention of naming by role.

This is purely a rename of a local variable, so every use inside the method has to change together and nothing else does. The long ternary that picks the later of `eqp.AvailableTime` and the lot's `AvailableTime` appears twice: once in the dummy-profile branch and once in the plain branch. I'll keep both expressions exactly as they are apart from the name, so their structure and the `IsMinOrMax` fallback stay identical. The comments already describe the logic without naming the variable, so they can stay.

One edge case remains and it stays as is. If `lotList` is null or empty, `firstLot` stays null. It is then handed to `IsStopLoading`, and after that it is dereferenced in both the dummy and the non-dummy branches. That behaviour is the same before and after, because only the identifier changes. Whether the control always stops in that case is worth a separate look, but it is outside this task.

No other code can refer to this local, so no callers or other files need to change. I should still make sure no leftover `lot2` remains in the method, because a missed one would fail to compile rather than misbehave quietly. I also need to check that `firstLot` doesn't clash with another local or field in scope. The `lot` declared in the `advance` loop is distinct, so that one is fine.

For verification, a test should run a load with `AddDummyProfile` both on and off. It should confirm that the busy lot gets the same `InEqp`, `InTime` and `OutTime` as before. It should check that idle, setup and PM dummy lots carry the first lot's `StepKey` and `Step`. It should also confirm that `ProfileAssignWips` holds only the real lot. An equipment for which `IsStopLoading` returns true should still come out marked `Stop` with no profile added.